Many files in the cSupport solution carry `using` directives for namespaces they never use, and some of those namespaces probably no longer exist, such as the generated collections namespace. This clutters the files and can break the build or produce warnings. Every file should import only what it actually needs.

This generated provider file imports Fenvolia.cSupport.Entities.Caching, Fenvolia.cSupport.Entities.Collections.Generated, Fenvolia.Logging, Fenvolia.TransactionManagement and Fenvolia.Reporting. Nothing in the file seems to rely on them. The logging it needs comes through Fenvolia.LoggingManagement, and its collection types come from Fenvolia.cSupport.Entities.Collections. Several of these namespaces look stale. The Collections.Generated namespace is dropped across many files, so it is probably being retired or has already gone. I remove only the dead imports and keep every namespace the file actually resolves types from, rather than reorganising or regenerating the file.

The risk is a type that silently resolved through one of the removed namespaces. A later file in this sweep shows the pattern: it needs an explicit alias to pin AttachmentCollection to Fenvolia.cSupport.Entities.Collections. The check here is a clean solution build with no new ambiguity or missing-type errors. I also want to confirm that the code generator's templates no longer emit these imports, or they will come back on the next generation.